Two tests on EndOfImage handler removal overlap. One checks that a removed handler is no longer called, and another re-adds the handler after removing it but never checks the gap in between. I want these folded into one test covering the full remove-then-re-add sequence, so the suite stays lean.

The first test, RemovedHandlerIsCalledNoMore, adds OnEndOfImage, removes it, calls ActivateScan(0) and asserts that calls is empty. Later in the file, AddingAfterTheLastRemoveWorksAgain repeats the same add and remove, then adds the handler again, activates the scan and expects exactly "EndOfImage 0". The second test starts with the same setup as the first but skips the first test's check. Neither test alone shows that the same event subscription goes silent and then comes back.

I plan to merge them. I'll keep the later test, rename it RemovedHandlerIsCalledNoMoreUntilAddedAgain, and put the empty-calls assertion after the removal, before the re-add. Then I'll delete the earlier test. The final Equal assertion also pins down that the first ActivateScan left no record behind and that re-adding fires the handler exactly once. The RemovingAHandlerNeverAddedChangesNothing test stays as it is. I don't expect any production code to change.